In the town edit menu, choosing road mode while already in road mode, or background mode while already in background mode, makes the list disappear right after it opens. The user is left with no list to pick from. Re-entering the same mode should keep its list visible. Leaving the mode should still hide it. In the two cases that hide the remove button, it should simply be hidden and nothing else.

The mode-switch method hides the outgoing list based only on the current `mode`. If `mode` is Mode_Road it calls HideRoadList, and if it is Mode_TownBG it calls HideTownBGList. The comment says StartRoadMode and StartTownBGMode show their list before calling this method. When the old and new mode are the same, that means the list is shown and then hidden straight away. The fix is to hide the outgoing list only when `newMode` differs from it. I prefer this to moving the show call after the switch, because the comment describes that ordering as intended, and the callers do not need to change. Switching between road and background still hides the old list. Leaving either mode for any other mode still hides its list too.

In the case around the ShowBuildingButton/PreviewEndButton block, and in Mode_Preview, the remove button is hidden through ShowRemoveButton(false). That helper probably does more than deactivate the button, and what it does still needs a look. In these modes I only want the button gone, so I set RemoveButton inactive directly. A test should check three things: Road→Road keeps the road list visible, TownBG→TownBG keeps the background list visible, and Road→TownBG hides the road list while the background list stays shown.